Test automation cannot select a feed tab (the service, public networks, mail) in the full pane. A person has to click the labels. The sibling controls are getting automation hooks for the social dropdown, the profile tabs and the search filters, and the stream tabs need the same thing. A published request should switch the feed tab in the matching explorer window only. It should leave things alone when the requested tab is hidden or the index is out of range. Without this, stream-tab scenarios cannot be scripted.

Today this control changes the feed tab only through label clicks. The click handlers such as OnMinevioLabelClick lead to ChangeCurrentFeedsTab. The control already subscribes to several events through OutlookContext.Context.GetEventHolder in its constructor and unsubscribes from them in Dispose. The cleanest hook is one more subscription, to an automation event carrying a tab index and the sender's explorer id. That matches how the profile-tab handler in the sibling full control works. I will not simulate a mouse click on the label, because the click path takes LightComponent and LightMouseEventArgs arguments. Calling ChangeCurrentFeedsTab directly keeps the request separate from input plumbing.

The handler maps index 0, 1 and 2 to _minevioLabel, _publicLabel and _outlookLabel in that order, and it documents that mapping. It acts only when e.SenderExplorerId equals _region.WindowHandle, so a request for one explorer window does not switch tabs in another window. It bounds-checks the index (at least 0 and below the array length) so a bad value is ignored and does not throw. It also requires the target label to be Visible, because a tab that is not offered, for example when a network or the service is unavailable, must not be selected behind the user's back.

The subscription has to be removed in Dispose next to the other unsubscriptions. Otherwise the shared event holder keeps disposed controls alive and calls into them. The event-args type lives in the automation events namespace, so that needs a using. A test should pin down several things: each valid index selects the right tab, an index out of range does nothing, a hidden tab is not selected, and a mismatched explorer id leaves the current tab unchanged.